The race opponent code and the nearby racing and event code are hard to read. One method name is misspelled ("Acceleraton"). Some local variables are named WayPoint in PascalCase, even when they hold a track part rather than a waypoint. There are redundant casts on Instantiate results and on a layer mask. I want these names and expressions cleaned up so they read correctly and follow normal C# naming. Gameplay must not change at all. This is purely a readability and maintenance fix.

In the race opponent, FixedUpdate raises Speed using the private helper GetRequiredAcceleraton, whose name is a typo. I rename the method to GetRequiredAcceleration and update its one call site. It is private, so no other file should call it, though a quick search costs nothing. In RaceToNextWayPoint, the local WayPoint holds trackPart.WayPoint. Its PascalCase name looks like a member and shadows the property name visually. I rename it to wayPoint, and the random offset that uses radius and lossyScale keeps the same arithmetic.

In the track manager, the same bad name appears in two more places. In GetRacePosition it actually holds a TrackPart, so I name it trackPart. In GetNextWayPoint it is the nearest part by distance, so I name it nearest. Neither method's logic changes: the null check, the Find(...).Next lookup and the fallback to returning the last part all stay. The explicit casts on Instantiate calls go away, because the generic overload already returns the prefab's type. This is probably true for RaceOpponent, TrackPart and Enemy, assuming those fields are typed as components and not as Object, which I need to confirm so the code compiles. The same holds for the (int) cast on PlayerCollisionLayerMask: dropping it is fine only if the mask is already an int or LayerMask. The event spawner's short name fb also becomes flockingBehaviour.

Nothing here should change behaviour, so the real test is that the project compiles. Beyond that, a race should still place opponents, pick waypoints and rank positions the same way as before.